The desktop program starts its account manager without anything that speaks to the user for the accounts. When an account needs a login, a choice between options, or a decision on a server certificate the system does not trust, there is nobody to ask. Errors also have nowhere to be reported, because no error reporter factory is set up. The program should start the services the accounts rely on: asking the user, error reports kept in the log folder, long operations, online meetings, categories and mail classification. It should also hand that user-facing side to the account manager, so accounts can work interactively.

Right now Program.Initialize resolves DataLocation, loads Settings and builds a bare DesktopAccountManager, then starts licensing. ErrorReporterFactory is a public property, but nothing ever assigns it. Its own summary admits that nothing reports errors through a factory. The account manager therefore has no interaction controller. Any account path that needs to prompt, request credentials or settle an untrusted certificate probably has nothing to call. Other services the accounts expect, such as long operations, online meetings, categories and a mail classifier, are never created.

I'll create these in Initialize before the account manager. I want one ErrorReporterFactory over Tracing.LogFolder, assigned both to Program and to RegistrySettings.ErrorReporterFactory so the two share a single instance. LongOperationService takes null here. OnlineMeetingManager and CategoryManager are plain new instances. MailClassifier is a DummyMailClassifier, because this program classifies no mail.

The InteractionController gets the factory, a new CertificatePolicyManager and a delegate that returns the command-line args as a list. That makes the accounts' AdvancedParameters the command line's. I considered building the controller inside DesktopAccountManager instead. Keeping it on Program lets tests reach it and shares it with the rest of the UI, so the controller goes onto the account manager through an initializer. Because the interface is IDisposable and tests call Initialize repeatedly, I dispose any previous controller before replacing it. Licensing still starts after the account manager, unchanged.

A test should call Initialize with a fresh /dblocation and take Program.InteractionController. It should then run Prompt off the UI thread while a timer answers the form. It should check that the caption is what was passed in, that the clicked choice's value comes back, and that the "Always" checkbox value comes back through the out parameter. Closing the form should give null. RequestLogin should return what the user typed, and empty credentials on cancel.